On a fresh install, at the first screen of the tutorial (TitleScreen with tutorialProgress 0), any asset entry with no URL crashes the asset update check and the download-size total. First launch should skip URL-less entries quietly, and tutorial-only downloading should keep working.

In the tutorial-first-launch branch, the update check calls asset.url.Contains("lua") directly to limit downloads to Lua assets. The size-summing loop does the same before adding asset.size to the total. A null url throws there. Outside that branch, the summing loop already guards with string.IsNullOrEmpty(asset.url) before IsAssetUpdated, so the unguarded tutorial path is the gap. The cause is probably a manifest entry with no url.

I'll add the same null/empty guard in both tutorial spots instead of cleaning mAssetList up front. That keeps the fix local and matches the existing pattern. In the update check, an empty url counts as "not a lua asset", so isUpdate becomes false. In the total, an empty url is simply not counted. This keeps the two places in agreement. Tests should cover a null url and an empty url on TitleScreen with tutorialProgress 0: both calls must avoid throwing, the entry must not be updated, and the size total must leave it out.